Two stale-state bugs in the image map editor. Deleting a shape that comes before the selected one should keep the same shape selected, with the selection index shifted down, rather than leaving the index where it was. Deleting all shapes should clear the shape info link label rather than leave the old shape's details, such as its alt text, on screen. Both leave the UI describing a shape that is no longer there.

The existing delete test removes a shape through the toolbar and then checks that two shapes remain with SelectedIndex at 1. It never deletes a shape that sits before the selection. When that happens, the selected shape moves down one place in the list. SelectedIndex probably stays at 1, so it now points at a different shape, or past the end. I want the index shifted so it still refers to the same shape. I'll extend that test to call app.Map.DeleteShape(0) and assert SelectedIndex becomes 0. Shapes deleted after the selection, or the selected shape itself, should keep the behaviour the earlier assertions already pin down.

For Delete All, I'll make the shape info label show real content before the deletion. I set the first shape's AreaAttributes.AltText to "Home" and select the shape via mnuEditNext, so lklShapeInfo probably shows that text. After answering Yes to the confirmation, the test asserts the label text is empty as well as checking ShapeCount is 0. Answering No must still leave the shape in place, as the test already checks. The fixes belong in the map and form code, and I still need to check how the label gets refreshed there.